The doc comments on the two progress-bar export methods (KXDriver management list and accounting data) say they use "SchedulaMonitorLoadingWindow", a name that is unclear and misleading. They should describe plainly that a progress window (LoadingWindow) is shown, so readers know what the method does.

The comments above ExportAccountIDListInKXDriverFormatWithProgressBar and ExportAccountingInformationWithProgressBar both name "SchedulaMonitorLoadingWindow". That name is unclear, and it probably doesn't match the window class the methods actually open. I still need to check the method bodies to confirm that a LoadingWindow is what they show. Someone reading the doc would look for a type with that name and get confused, and the method names already say "WithProgressBar". So I want the comment to state the behaviour, which is a progress window, and name LoadingWindow in parentheses for anyone who wants to find it.

This touches only comments, so nothing functional changes and there is no behaviour for a test to cover. I'll use the same wording in both places to keep them consistent. It's also worth searching the rest of the file for other mentions of the old name. Only these two comments seem to need the fix, so I'm not renaming any classes or methods.